Project-relative media paths don't resolve when a project is loaded on a non-Windows system such as Mono under Linux. The code assumes backslash separators, so inventory items can't be found. Projects saved on Windows should load their media on any system.

Today the method normalises projectLocation with GetFullPath, adds a trailing backslash if it doesn't end with one, and combines it with the stored location, then collapses ".." with GetFullPath. On Windows this works. On a Unix-like system a backslash is an ordinary file-name character, not a separator. So the hard-coded backslash check always adds a stray "\" to the folder name. A stored relative path like "..\Media\a.wmv" is then taken as a single odd file name, and ".." is never collapsed. Tests that now drive MainController and inventory import under Mono would probably hit this.

I'll use Path.DirectorySeparatorChar for the trailing separator. I'll also turn the stored backslashes into the current separator before combining, because saved projects hold backslashes. On Windows both steps change nothing. A forward slash is already accepted there too, so I leave it alone. An absolute Windows path with a drive letter still won't mean anything on Linux, and I won't try to map it. The %AppData% handling in between probably needs a look for the same assumption. A test should load a project in a temp folder and check that a backslash-relative path with ".." resolves to the real file.